The generic holder and drag-and-drop UI pieces are being moved into a separate UI library under the Calratec.CandideUI namespace, with the base holder, slot, content-type and holder-type types now carrying Candide names. The game-specific holder content classes in Calratec.CalratecUI.Components.Holder, among them the recipe-drag content, still refer to the old Calratec-named types and no longer fit the moved framework. They need to build against the renamed types and keep working the same way. Dragging a recipe onto a bag slot should still craft one batch into that slot.

The recipe content class implements the draggable holder content interface. It reports the ItemRecipe content type, keeps its parent holder, and in OnDroppedOnHolder switches on the target holder's type. For an inventory slot it casts the holder to the inventory slot class, warns and returns false if the cast fails, and otherwise calls ItemRecipeManager.TryCraftItem with the slot index and a batch count of 1. Equipment and undefined targets return false, and any other value throws ArgumentOutOfRangeException. Every framework type it touches is Calratec-named: the interface, the content-type and holder-type enums, the holder base, and the inventory slot class. Those types are probably now provided as Candide-named types in the Calratec.CandideUI.Components.Holder namespace, so the class has to follow them.

I'm keeping this to a rename plus a new using directive. The class stays in Calratec.CalratecUI.Components.Holder, and its own name, ItemRecipeCalratecHolderContent, stays as well, because it is game-specific content that is not moving. The sibling classes get the same treatment: the money and item draggable contents keep their names and namespace and switch to the Candide interface, enums and base types, and ItemGiftSlot now derives from the Candide holder base. I could add type aliases to keep the old names compiling, but that would leave two names for one concept and hide which library owns the framework. Since the change is mechanical, referencing the new types directly is cleaner. The warning text is built from the enum value and nameof of the slot class, so it will now read with the Candide names, which matches the actual types. IsValidComponent also takes the renamed holder base, and its NotNullWhen(true) annotation stays as it is.

Other code has to change too. Callers that construct this content with a parent holder need to pass a Candide holder base. I also need to check that every enum member the switches use (InventorySlot, EquipmentSlot, Undefined, CoinSlot, GiftSlot) exists on the new holder-type enum. If a member is missing, the switch will not compile. The interaction handler, which tracks dragged content, is now the Candide one, so the reset-on-invalidation path in the item content has to point at that handler.

The tests should pin down the behaviour. Dropping a recipe on an inventory slot should attempt exactly one batch at that slot index. Dropping on an equipment slot or an undefined holder should return false. A holder that claims to be an inventory slot but fails the cast should warn and return false. A null parent should stop the drop before any crafting happens.